The MonitorWindow test harness has two private tree walks over the WinForms control hierarchy that do almost the same depth-first search. One finds a control by type, and the other finds the focused control. Keeping both means double maintenance, and neither can be reused to find a control by some other property. I want a single lookup that can locate a control by type plus an arbitrary condition. The existing accessors and key-press behaviour must stay the same.

Right now `Find<T>` walks from a root control depth-first and returns the first control that is a `T`. `Focused` does the same walk but returns the first control whose `Focused` is true. The two recursions are identical apart from the test at each node. That duplication is the only real problem here. Any further lookup, such as a grid with a particular name or a visible text box, would need a third copy. I'll fold them into one `Find<T>(Control, Func<T, bool>)` that checks both the type and the predicate at each node before descending into its children.

The simpler option would be to keep the type-only overload and add the predicate one beside it. I'd rather require the predicate, so there is just one walk. `Tabs`, `Grid` and `Editor` then pass `c => true`, which keeps their behaviour exactly as it is. `Press` calls `Find<Control>(Form, c => c.Focused)`, which reproduces the old `Focused` walk: the same pre-order and the same first match, and it still falls back to `Grid` when nothing has focus. The recursive call can drop the explicit type argument because the compiler infers `T` from `match`.

One edge case needs care. A node that is a `T` but fails the predicate must still have its children searched, not be treated as a dead end. A test should press a key with focus inside the grid's editor and confirm the message reaches that control. It should also confirm that `Tabs`, `Grid` and `Editor` still resolve to the same controls as before.